In the COM interop wrapper's event-provider classes for camera acquisition/preview, camera recording, and camera detector events, calling Dispose does nothing except suppress finalization. Any event sinks still advised on the COM connection point stay registered, and the connection point itself is not released. The doc comments on these methods claim they run the finalization cleanup, but they do not, and once finalization is suppressed that cleanup never happens. Dispose should actually unhook the event sinks and release the COM connection point, so that disposing a wrapper reliably detaches from camera events.

In the three event-provider classes, Dispose today contains only System.GC.SuppressFinalize(this). Its doc comment says it runs the cleanup directly and then suppresses finalization, but no cleanup call is present. The effect is worse than a no-op. SuppressFinalize means whatever the finalizer would have done never runs, so the advised sinks and the connection point are leaked for good. The COM server probably keeps calling back into managed sink helpers after the caller believes it has unsubscribed.

My fix is to write the cleanup inline in each Dispose. Under lock (this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The cast in each foreach matches that class's sink helper type: ICameraAcquisitionAndPreviewTaskEvents2_SinkHelper, ICameraRecordingTaskEvents_SinkHelper, and ICameraDetector2Events_SinkHelper. The lock mirrors how the add/remove event accessors in these providers probably guard the same fields, which I still need to confirm. Checking for null makes a second Dispose harmless, and it also covers the case where no handler was ever attached and the connection point was never created. I'm not turning this into a call to the finalizer. Calling Finalize from user code isn't allowed in C#, and I'd rather not depend on what the finalizer body does. I'm removing the misleading doc comments because they describe behaviour that isn't true.

There are edge cases to think through. If m_ConnectionPoint is non-null then m_aEventSinkHelpers should be non-null too, but I should check that the remove accessors keep both in step. In particular, when the last handler is removed, the accessor may already null and release the connection point. Unadvise can throw if the COM object is already gone. I'm leaving that behaviour as it is rather than swallowing the error. `Marshal` needs `System.Runtime.InteropServices` in scope, so I need to check the usings at the top of the file.

A test should subscribe to an event on each provider, call Dispose, and check three things: Unadvise is called once per sink with the right cookie, the connection point is released, and a second Dispose makes no further calls. A provider with no subscriptions should dispose without touching COM.